The domain business objects, such as the sales order and its items, the stock requisitions, the feed inventories and the livestock feed consumption, raise their property-change notifications through a terse identifier, `jl`, that says nothing about where the label names come from. Readers cannot tell at a glance which shared set of names is meant. We want every such notification to name the shared JSON label set directly and the same way in every domain class. Each notification must still carry exactly the same property name as today, so bindings and change tracking keep working.

Today each setter on the order and its nested `Item` does the same thing. It compares the new value with the backing field and returns early when they are equal: `==` for the ints and decimals, `DateTime.Equals` for `DataDeEmissao`, and ordinal `string.Equals` for `NumeroDoPedido`. Otherwise it stores the value and calls `OnPropertyChanged` with a name taken from `jl`. The id setters `IdItemDeEstoque`, `IdLocalDeArmazenagem`, `IdLavoura` and `IdLote` raise two notifications, one for the navigation property and one for the id. Then they null the cached object so the next read loads the new one.

The problem is readability and consistency, not behaviour. `jl` is probably an alias or a short holder declared somewhere else in the project. Whatever it is, the name hides the fact that these are the shared JSON label constants. I plan to add `using Constants.Enums;` and write `JsonLabels.X` everywhere instead. I still need to check that `JsonLabels` there exposes every member currently reached through `jl`, with identical string values. These strings are what listeners match on, so a silent change in any value would break bindings with no compile error.

I could switch to `nameof(...)`, since most labels match the property names, but that does not fit everywhere. `IdItemDeEstoque` also announces `ItemDeEstoque`, which works with nameof, but the livestock consumption class raises `owner` in lower case and `Repositorio`. Those look like serialization keys and not member names of the declaring class. The label set may also feed JSON serialization, so keeping one source of names stops notifications and serialized keys from drifting apart. Keeping the old short identifier and only documenting it would leave the same confusion for the next reader.

The edge cases are the ones the setters already handle, and they must stay exactly as they are. The early return on equal values stays. The dual notification on the id setters stays, in the same order: navigation property first, then the id, then the cache clear. The nullable ids `IdLocalDeArmazenagem`, `IdLavoura` and `IdLote` compare with lifted `==`, so null to null raises nothing. None of this logic changes. Only the receiver of the label lookup changes.

The same substitution belongs in the other domain classes that use `jl`. These include the stock requisition in `Domain.Estoques` (`NomeRequisitante`, `NumeroOS`, `Situacao`, `Origem` and others), the feed inventory items in `Domain.Racoes`, and the livestock feed consumption in `Domain.Pecuaria`, including `ConsumoTotal` and `owner`. Each needs the `Constants.Enums` import. After that I should look at whether the `jl` declaration is still referenced anywhere. If it is not, it can go, though that is worth confirming across the whole project first.

A test should subscribe to `PropertyChanged` on an order and on an `Item`. Setting a new value must produce exactly the expected names. For `IdItemDeEstoque`, that means both `ItemDeEstoque` and `IdItemDeEstoque`, and the test should check that `ItemDeEstoque` is reloaded afterwards. Setting an equal value must raise nothing. The test should also compare the raised names with the literal strings expected, so that any difference in label values shows up instead of being masked by comparing the constant with itself.